The customer project functions file imports many namespaces it never uses: Outbound, Inbound, Execution, SecurityAppUser, helper and localization functions, and more. These stale imports add noise and can make type names ambiguous or tie the file to areas it does not touch. Trim the imports to what the file actually needs, with no change in behaviour.

This file sits in the WELRETRO.Shared.ProjectFunctions.Customer namespace. Besides the imports it needs (common and customer requests and responses, and the portal ones), it pulls in eleven more namespaces: the Outbound request and response models, Inbound and Outbound components, Inbound.Base, Customer.Base, Execution.Components, Common.BaseResponse, SecurityAppUser, HelperFunctions and LocalizationFunctions. As far as I can tell, the code below uses none of them. Elsewhere the same sweep brings in explicit aliases for BaseResponse and ServiceStatus, which suggests that loose imports like these probably leave some type names open to more than one reading. I will remove the extras.

I am not adding aliases here, because nothing that remains should clash. If the compiler reports a missing type once an import is gone, I will restore that single namespace rather than keep the whole list. This is not a behaviour change, so the real check is that the solution builds without new errors and that the existing customer tests still pass.